Three problems in the generated-index script view. Changing the schema of the selected indexes crashes if a group row is part of the selection. Choosing "<Default>" as the filegroup saves that placeholder text as the filegroup name, when it should mean "no specific filegroup". Disposing the control leaves its grid font subscription and its set-change event subscription in place, so the disposed control can still be called.

In the schema-change handler I loop over gridViewIndex.GetSelectedRows() and cast each GetRow(lHandle) straight to SW.RecommendedIndex. When the grid is grouped, a selected group row gives back something that is not a RecommendedIndex (null), so reading Schema through the cast throws. The filegroup handler a few lines later already guards with "as" and a null check. Here, though, the loop body reads GetRow several times and works with lOldSchema and lNewSchema. So the smallest fix is a type check at the top of the loop that skips non-index rows with continue, plus a comment saying why. That leaves the rest of the body alone. The filegroup handler copies comboBoxEdit1.Text as it is, so the "<Default>" label ends up in FileGroup. I map exactly that string to string.Empty and keep every other text unchanged. That probably lets script generation leave out the ON clause, though I still need to check how an empty FileGroup is rendered.

Dispose currently unsubscribes only the control itself from CustomFontUtil. The grid view presumably subscribes on its own, and the handler ucUIAGenIndexScriptMidUI_OnSetChanging is hooked to the static UIAMidLvl.OnSetChanging. Because the event is static, it keeps the disposed control alive and still fires into it. So I remove both subscriptions next to the existing Unsubscribe call. Tests should cover three things: a schema change with a group row selected does not throw and updates only real indexes; picking "<Default>" stores an empty FileGroup; and raising OnSetChanging after dispose does not reach the handler.